View models notify property changes through a helper whose name does not match the conventional INotifyPropertyChanged naming, and that name is spread across many classes. The wanted outcome is one conventional method name for raising change notifications in every view model, so code reads consistently and behaves the same.

TrackBase derives from ViewModelBase2 and raises change events by calling NotifyPropertyChanged in the setters for Depth_cm, SimplifiedLevel and Extent, and after path edits such as RemovePoint, each followed by RecalculateExtent. Other view models do the same, including GpsTrackCollection, RibbonTabManager, WaypointLayerViewModel and AtlasExportViewModel. I am renaming the helper to OnPropertyChanged, the usual .NET name. I am not adding a second method beside the old one, because that would leave two names for the same thing. Every caller has to move at once, in whatever base class defines it and across all derived view models, or the build fails. The same pass also renames an export dialog override from Save to ApplyChanges.

In TrackBase this is only a rename. The property names passed in stay the same, as does the order of RecalculateExtent before the Path notification. A test should check that setting Depth_cm, SimplifiedLevel or calling RemovePoint still fires PropertyChanged with the matching property name.